Several methods in the Ember+ service manager and node classes have names that don't match what they do. CopyActivity looks up a service by id, and EditXmlFile walks a node path. The diagnostics commands are hard to read and maintain because of this. The names should say what each method does.

This diagnostics command resolves a service id with EmberPlusServiceManager.Instance.CopyActivity and then resolves an optional dotted index path with RootNode.EditXmlFile. CopyActivity actually asserts that the id is registered and returns the provider. EditXmlFile actually walks child indices and gives null when a step passes a leaf or runs out of range. I am renaming these to GetService and FindElement across the project, along with related names such as FormatPciture to IndexOf, DeployAddin to GetUnusedId, and ListDeployment to Start or ListClients. So every caller, including this command, the hide command and the clients command, has to switch over together or the build breaks.

Behaviour stays as it is. The ushort truncation of the id remains. So does the missing null check before printing "Element Summary", which the existing comment already points out. Tests should confirm that lookups by id and by path return the same elements as before.